A leak test currently produces no usable pressure data. The per-position setup and the pressure recording do nothing, and results are stored only once, at the very end of the run, so a run that stops early keeps nothing. Each evacuated position should get its own series, named after the position and tagged with the run's channel, test and start time. Every tick should add a pressure point to each series, so the saved test can be charted per position.

Today InitializeLeakTestPositionDictionaries and RecordLeakTestPressures are empty, so _CommonLeakTestValuesByPosition and _LastIdUsedByPosition are never filled. The only call to StoreLeakTestItems sits in the finishing branch, just before StopTimer, and it has nothing per-position to store. A run that stops before that branch stores nothing at all. The tree view model expects a test to come with one series of time and pressure per position, and that can only work if every position has its own template and gets points over time.

My plan is to build one LeakTestItem template per position in Parameters.EvacuatedPositions. Each carries Channel, the position, TestId, LeakTestName and TestStartTime, plus a fresh SeriesId from GlobalGuidPool and a SeriesName of "Position " followed by the position's display name. Each position's last id starts at 0. On every tick I read ChannelPressure.GetPressure for each position into its template and then call StoreLeakTestItems, which means the end-of-run call goes away and points are no longer stored twice. I'm assuming StoreLeakTestItems copies each template and advances _LastIdUsedByPosition; that still needs a check. If it stores the template object itself, later ticks would overwrite earlier points. If no positions are evacuated, the loops simply do nothing. A test should pin down that there is one series per evacuated position with a distinct SeriesId, that each tick adds exactly one point per series, and that the ids count up from the initial 0.